When a player picks START GAME from the menu, the level select screen immediately begins play at the first level without letting them choose. The same A press that confirmed the menu is still registered on the select screen. The select screen should stay up until a fresh press.

The select screen's init sets selectCounter to 0 and loads images. Then each frame the update checks getStartingPlayerButtonHit(1); if it is true, it plays the select sound and switches gameState to playInit. The A press that chose START GAME on the menu is probably still reported as hit until the next draw. So on the first select-screen frame that check succeeds, and the game starts with the default level. The player never gets a chance to choose.

I want an edge detector rather than trying to clear the input state elsewhere, since I don't know how the hit flag is reset and touching shared input code is riskier. I'll add a wait_for_no_button field, set it to 1 in init, and each frame store whether the button is hit. Only a hit while the stored value is 0 starts the game. That also means a held button never triggers repeatedly. A test should confirm that the carried-over press does nothing, that a release followed by a press starts play, and that holding the button from the menu through the select screen doesn't start play.